The serial port manager is full of explicit casts that do nothing: upcasts to interfaces or base classes the values already satisfy, and typed `null` literals assigned to variables that are already typed. They make a small class hard to read and hide the few places where a conversion actually matters. I want these redundant casts gone from the manager and from the similar spots elsewhere, with behaviour unchanged. Port discovery, the permission flow, the add and remove events and receiver registration must all work exactly as before.

The manager keeps a dictionary of ports keyed by name. It creates it as a `ConcurrentDictionary<string, IAvSerialPort>` and explicitly casts it to `IDictionary<string, IAvSerialPort>`. It registers and unregisters a `UsbBroadcastReceiver` with a `(BroadcastReceiver)` cast, returns `Values` cast to `IEnumerable<IAvSerialPort>`, casts each new `AvSerialPort` to `IAvSerialPort` before adding it and raising `serialPortAdded`, and starts each `out` local with `(IAvSerialPort) null` or `(UsbDevice) null`. None of these casts changes a type the compiler would not already infer. They are noise, and they make the real work (locking, the permission bookkeeping) harder to follow.

Each cast needs checking before I drop it, because a cast is sometimes what picks an overload or makes a call compile. `serialDevices.Add(...)` compiles through the dictionary interface. On `ConcurrentDictionary` itself, `Add` is an explicit interface member. So the field is probably declared as `IDictionary<string, IAvSerialPort>`, and assigning the concrete dictionary to it without a cast is an implicit reference conversion. I'll confirm the declaration. `Values` on that interface is an `ICollection`, which already is an `IEnumerable`. `UsbBroadcastReceiver` is passed where a `BroadcastReceiver` is expected, so it presumably derives from it. The call keeps two arguments, so the overload picked by argument count stays the same. `AvSerialPort` presumably implements `IAvSerialPort`, since it was cast to it. Passing it to `Add` and to the delegate then widens implicitly.

The `null` initialisers are the easiest. Each local is declared with its type, so a plain `null` gives the same value. The `TryGetValue` calls overwrite it anyway through `out`. The lock target stays the same dictionary object, so the rule that callers lock `serialDevices` around check-then-add and remove is unaffected. So is the comment noting that the port-added handler runs under that lock.

I'm applying the same cleanup wherever the same pattern appears. In the port class, `this` passed as the listener to `FtdiUsbSerialDevice` needs no cast because the class implements the listener interface. The `int` read timeout widens to `double` for `AddMilliseconds` implicitly. A `null` initialiser before `TryDequeue` goes the same way. In the WiFi code, the `(int)` around a match `Length` already of type `int` is redundant. In the radio code, I'll drop a `(byte)` only if the element is already a byte. Otherwise the assignment into the byte array would stop compiling, so that one needs a look before removal. Casts that really narrow, like `(byte) 10` passed to the read buffer's `Contains`, stay, as does the `(UsbManager)` cast on `GetSystemService`.

I considered a broader pass, such as dropping the redundant `new UsbDeviceAdded(...)` delegate wrappers or the `(IEnumerable<UsbDevice>)` cast on `DeviceList.Values`. I'm keeping this to casts the compiler can prove are identity or implicit conversions and leaving the rest. Event subscription and unsubscription must keep pairing up, and a mixed cleanup would be harder to review as behaviour-neutral.

A test should show no change in behaviour. Already-attached devices at start-up go through the insertion path. Permission is requested once per device name while pending. A grant for a device that was never requested is ignored. A granted device appears in `AvailableSerialPorts` and raises `serialPortAdded` with the same instance. `GetPort` returns `null` for an unknown name. Removal raises the removal event and drops the entry. Dispose clears everything and unregisters the receiver. Beyond that, the main check is that everything compiles with the same overloads resolved.